Toggling fullscreen in the settings has the window styles backwards. Turning fullscreen on gives a bordered, resizable window, and turning it off gives a borderless one. Fullscreen should be borderless, and windowed mode should have a normal, resizable frame.

When _settings.IsFullscreen differs from _lastScreenState, the code sets DisplayMode.Scaling to true for fullscreen and false for windowed. It also sets a window style. The style calls are in the wrong branches: the fullscreen branch sets SurfaceStyle.NormalResizeable, and the windowed branch sets SurfaceStyle.None. The scaling flags are right. Only the two SetWindowStyle arguments need to swap, so fullscreen gets None and windowed gets NormalResizeable. I am keeping the existing branch structure and the _lastScreenState bookkeeping instead of restructuring the toggle.

A test should click the fullscreen toggle twice. After the first click, Scaling should be true and the underlying form's border should be FormBorderStyle.None. After the second click, Scaling should be false and the border should be Sizable. The form is a private static field on SGL, so the test has to reach it through reflection. That assumes NormalResizeable maps to Sizable on a WinForms form, which I should confirm in the surface control.